The level-38 corn-bottle test is flaky. It assumes the bottle at (0,1) is untouched when the test starts. But a yellow piece that arrives on its own can fill it a step early, and then the test fails. It should pass whatever the bottle's starting fill is.

Right now the test repeats a green-beside-the-bottle match three times. It expects the cell to show bottle_corn_02:1, then bottle_corn_03:0, then nothing. After that it checks that the bottle kind is gone and that Goal(0) is exactly 1. All of that assumes every step comes from my forced matches. If a random yellow has already matched next to the bottle during setup, the sequence is one step ahead, and the fixed strings and goal count are wrong.

I'll make the loop follow the bottle's real state. It runs while Kind(0,1) is still 30, up to three times. Each pass reads P(0,1).durability before the match and works out the expected sprite and remaining durability from it, which are 4 minus before and before minus 1. When durability was 0, the match empties the cell, so the cell check is skipped. The goal check then becomes 2 - Count(30), so any bottles still on the board are accounted for instead of hardcoding 1. The test still checks that the bottle ends up empty.